The Comercial monitoring page under Controladoria.Monitoramento.Comercial still imports namespaces from the old API client and several domain and UI areas it does not use. These stale references hinder the move of API service interfaces into the new infrastructure namespace. The page's using list should contain only what it actually needs, so it keeps compiling once those old namespaces go away.

This page's code-behind imports Pelrifen.Api.Client.Interfaces, Infrastructure, several Pelrifen.Domain.DTOs and SqlServer AC360 entity namespaces, a Controladoria.Comercial models namespace, and a static import of OperationResult. Other pages in the same refactor are switching their API service imports from Pelrifen.Domain.Interfaces.ApiServices to Infrastructure.Services.ApiClient.Interface and dropping Pelrifen.Api.Client references. This page probably uses none of these. I plan to delete them rather than swap them for the new namespace, and keep only Domain.Dtos, Domain.Filters, the ASP.NET, Syncfusion and System usings.

The risk is that a type in the page body or its razor markup quietly depends on one of the dropped namespaces, for example an OperationResult member pulled in through the static import, or an AC360 entity. I still need to check this. Elsewhere, swapping in the new namespace comes with full names, such as for Usuario and EntradaDado. The check here is a clean build and the page still rendering correctly.